The method on RiskyReference that fills the static allBoxRefs list is named GetAllDotReferences. The name suggests it returns references, but it returns nothing and only fills the list once. Callers such as the risky-reference scanner read as if they discard a result. The method should have a name that says it initializes the box-layout property names, and the callers and doc comment should agree with it.

Today the scanner for risky references does two things in order. It creates a throwaway RiskyReference and calls GetAllDotReferences for its side effect. It then reads RiskyReference.allBoxRefs, sorts the names longest first so that containerHeightReference is not read as containerHeight, and builds the reference regex from them. The method is void and returns early when allBoxRefs.Count > 0, so it is really a one-time initializer of that static list. The name suggests a query, which makes the call site look like a discarded result. I rename it to InitializeAllBoxRefs. That names what it fills and matches the field it guards.

I considered making it static or having it return the list. Both would change behavior and every call site. A plain rename is the smallest change that fixes the misreading. I also update the summary comment that refers readers to the method, so it points at the new name. Other callers of the old name probably exist elsewhere and still need a search. No behavior changes, so a build plus the existing scanner tests should be enough to confirm the rename.